In HotTestPrecondition, the field that holds the test dependency has a cryptic two-letter name, ts, which doesn't say what it holds. The constructor parameter and the public Dependency property already use a clear name. The field should match them so the class reads consistently and is easier to maintain.

HotTestPrecondition takes a TestDependency in its constructor and exposes it through the Dependency property. Internally it stores it in a private field named ts, which says nothing about its contents. The other fields, such as state, result and name, are all named for what they hold. I want to rename the field to dependency. The constructor then needs this.dependency = dependency, because the parameter has the same name. That form is already used for this.name = name, so the class stays consistent.

This is a pure rename of a private field. Behaviour does not change, and the public Dependency property keeps its name and type. The field is private, so derived classes that implement FullfillInternal can't see it directly. I still want to search the rest of the class for any remaining reference to ts before building. No new test is needed beyond checking that Dependency still returns the instance passed to the constructor.